The quick sale screen's code for building a category's product cards, sizing the filler tiles and handling a card's picture button uses opaque local names such as pr1, pr2, a, b, c and aa. That makes it hard to tell which list holds the sorted products and which holds the full group, which number is the row count and which is the column count, and what the picture handler is looking at. Please give these locals descriptive names so the code reads on its own. Behaviour must not change: same ordering, same card count, same picture and editor actions.

When a category button is clicked, GroupClick loads every TBL_URUN whose Grup_Id matches the category into pr1. It keeps a reference to that list in pr2, then reassigns pr1 to a new list that holds only products with a non-empty RafNo, ordered by Translate.ToInt of the shelf number. Products with a null or empty RafNo are then pulled from pr2 and appended, so the original list is never mutated and shelved products come first. The loop over pr1 builds the cards, and pr1.Count goes to AddProdPlus. AddProdPlus takes ProductCon's width as a, divides the body's height by 132 into c and the width by 111 into b, and multiplies them into the capacity. The picture handler reads the card's QProductButtonQuery into aa.

Nothing is broken. The trouble is that a reader has to trace each assignment to learn what pr1, pr2, a, b, c and aa mean, and the comment above the sort has to say outright what pr2 is for. I will rename them: pr1 becomes groupProducts, pr2 becomes allGroupProducts, a becomes areaWidth, c becomes rowCount, b becomes columnCount, and aa becomes productQuery. Height divides into rows and width into columns, so those names follow from the arithmetic itself. I also have to fix the comment's mention of pr2 so it names the new identifier.

I could go further. I could drop the odd double semicolon, split the two statements sharing one line, or rename the Turkish locals toplamalanAlan and fark. But any of that widens a pure rename and asks for more review, so I leave those forms as they are. Renaming also keeps the reference-copy trick intact. allGroupProducts still points to the unsorted query result, because the reassignment of groupProducts creates a new list from ToList instead of sorting in place, and AddRange runs on the new list only. If I restructured this, I could end up sorting the original list in place, and then the appended remainder would come out in a different order. That is another reason to keep the change to names only.

The edge cases stay exactly as they are. A null or empty RafNo still goes to the tail. A shelf number that Translate.ToInt cannot parse sorts wherever that conversion puts it. The no-picture branch still checks productQuery for null before calling URUNLER.AddProductPicture. The else branch, which calls AddonService.ProductModule.NewProduct, still dereferences productQuery without a null check, just as it did before the rename. All the uses of each renamed local sit inside the methods that declare it, so no other member or file needs editing. The compiler will catch any use I miss.

A test should confirm that the order is unchanged for a group that mixes shelved and unshelved products. Shelved ones should sort numerically, unshelved ones should keep their query order after them, and the count passed to AddProdPlus should equal the group size. For a fixed panel size, the number of filler tiles should be the same as before the rename, and the picture chooser and the product editor should each still open for the matching card state.